In the Immediate Window, bitwise operators on booleans do not give a boolean. "NOT FALSE" fails, because the complement operator is not defined for bool. "TRUE AND FALSE", "TRUE OR FALSE" and "TRUE XOR FALSE" pass their boolean result through the numeric shrinking step, and the display step then tries to format it as an ELREVIA numeric literal. The code comments say these operators accept bool operands. Users expect logical expressions to work, so AND, OR, XOR and NOT on booleans should evaluate to a boolean and display as a plain TRUE/FALSE-style value.

In the command processor, the And, Or, Xor and Not cases each apply the C# operator to the dynamic operands and hand the result to ShrinkNumberDouble. For two bools, `&`, `|` and `^` already produce a bool, but that value is then treated as a number. I haven't checked what ShrinkNumberDouble does with a bool, but it is meant for numbers. Not uses `~`, which has no bool overload. The binder therefore throws, and that surfaces as an InvalidOperationException. After evaluation, ExecuteExprement routes every bitwise operator's result to ConvertToElreviaNumericalString, which is also a numeric formatter.

I'll branch on whether the first operand is a bool. If it is, And, Or and Xor return the raw operator result without shrinking, and Not uses `!` instead of `~`. Otherwise the existing numeric path stays exactly as it is. Checking only the first operand is enough. A mixed bool/integer pair still reaches the binder, which throws for bool & int, so the existing rethrow as InvalidOperationException still covers it. The other way round, an integer first and a bool second, takes the numeric path and should fail in the binder just the same. I'd rather not convert booleans to 0/1 and reuse the numeric path, because that would display numbers for a logical expression. In ExecuteExprement, a bool result gets plain ToString, and the numeric literal form is kept for everything else. The summary comment there and the comment above the bitwise region both need updating to say that bool results are kept and shown plainly.

A test should call EvaluateExprement directly on TRUE AND FALSE, TRUE OR FALSE, TRUE XOR FALSE and NOT FALSE. It should assert boxed booleans false, true, true and true, which pins both the value and the type. Numeric bitwise behaviour should stay as it is today.